The private field that holds the shared playShareData instance is misspelled "shareDate" in the loading-screen background script, and the same misspelling appears in the one-person game script. It reads as a date rather than shared data, and it clashes with the correctly spelled `shareData` member that the chat manager already exposes and that the one-person script copies from. Please rename the field to its intended spelling in both places so the naming is consistent and easier to search. Behaviour must not change: the same logo and background choices and the same game logic as today.

In the loading-screen script, a private field `shareDate` of type playShareData holds the shared game state. Start, updateLogo and updateBack each fill it lazily from playShareData.getInstance() when it is null. A comment explains that this lets any call order find the field set. The two update methods then compare `play_currentGame` against each game constant and against that constant plus 100, and pick a sprite from backLogo or backSprite. Nothing about that is wrong. The only problem is the name. "Date" is a typo for "Data", and it makes the field look like a timestamp.

The one-person script has the same misspelled field and uses it more heavily. It assigns it from `cclient._chatMgr.shareData` when a chat client exists, and otherwise from getInstance(). Right next to the misspelled field it reads the chat manager's correctly spelled member. That pairing is confusing, and a search for `shareData` misses half the references. So I'll rename the field in both scripts together and keep the spelling consistent across the project.

This is a pure identifier rename of a private field. I won't change the lazy-null checks, I won't turn the field into a property, and I won't collapse the repeated if/else chains into a lookup table, even though the logo and back methods clearly invite it. Mixing a structural refactor into a rename would make the change harder to review and would risk altering which sprite is chosen. For the same reason I'm leaving the odd branches as they are, including the back method giving the same backSprite index to every game shown. The rename should be mechanical.

The risks are small but real. Because the field is private, nothing outside each class can reference it, so other scripts won't break. Unity also doesn't serialize private fields unless they are marked for serialization, so no scene or prefab data should be keyed to the old name. Still, I should confirm neither field carries a serialization attribute. The bigger danger is a missed occurrence. In the one-person script, a leftover `shareDate` would simply fail to compile, which is loud and easy to catch. A subtler danger would be renaming the chat manager's own `shareData` member by accident, which I must not touch. I'll also check for name shadowing. If a local or parameter called `shareData` already existed inside either class, the rename could silently bind to the wrong symbol. I should verify there is none.

Beyond these two scripts, I should search the rest of the project for any other `shareDate` spelling. Scripts that hold the same singleton probably copied the same name. Any I find should be renamed in the same pass, so the cleanup isn't left half done. String references such as reflection lookups or SendMessage arguments using the old name would be missed by the compiler. A text search will reveal whether any exist.

Testing amounts to behaviour staying identical. The project must compile, and the loading screen must show the same logo for each game id and for that id plus 100. For example, GAME_FISH_CATTLE and GAME_FISH_CATTLE + 100 should both still select backLogo[4]. The background sprite choice must also be unchanged. In the one-person scene, the table request should still send `play_currentGame`. The online count, score, player name and the 3D end and open countdowns should display and tick as before.